The tier and progression tables in this tech module are inconsistent and partly broken. There are only three tiers, while machine lines and speed tables assume other lengths. The alternative-material names don't line up with the item lists they describe. Too many vanilla recipes and items are retired. Tree field names and icon names probably don't match what the loader reads. The slow-recipe list is never filled in. I want five consistent tiers, with every parallel table the same length, so the tiers, unlocks, icons and alternatives all come out right in game.

Right now TierNames and TierColors hold three entries each, Amarillo, Azul and Rojo. The summary comment says they are parallel, one entry per tier. But the other per-tier data does not agree with three. MainSpeeds has nine values, from 180 to 3000. MachineLines is a grab bag of groups of different lengths, and one group is just 6004 plus Plugin.Singularity. So I can't index these tables by tier without going out of range or picking meaningless values. I'm moving to five tiers, adding Morado and Blanco with matching colors. Each MachineLines row gets exactly five machine IDs, and MainSpeeds gets five small multipliers from 1.5 to 10. Everything then lines up on one tier index.

The alternatives tables have the same mismatch. BaseAlternatives has nine entries and RareAlternatives has five, but AlternativeNames carries sixteen strings. Whatever pairs a name with an item by index is probably reading the wrong label or running past the end. I'm replacing them with two parallel arrays of eleven item IDs and eleven names. A base item, its rare counterpart and its name then share one index. I prefer this to patching the old lists, because the old lists mix custom materials with ore and byproducts, and there is no clean one-to-one pairing to keep.

The retirement sets are far too aggressive. RetiredRecipes lists twelve recipes and RetiredItems strips several stock buildings, which removes ordinary content people still expect. I'm cutting RetiredRecipes down to 9257, 9503, 9508 and 9509, and RetiredItems down to 6007 and 6008. RecipeOwners must keep exactly the same keys as RetiredRecipes, so it shrinks to those four. Its summary comment has to change from 12 IDs to 4. ExtendedMatrices shrinks to the core matrix chain plus 8298, 8299 and 8370, and JoseMatrices shrinks to Matrix, 8298 and 8299. AdvancedEquipment becomes the short list 8283 to 8285.

Several smaller tables look plainly wrong. Mega42 lists 203 twice. SlowRecipes29 is declared static readonly with no initializer, so it is probably null unless something else assigns it. That still needs a look, but giving it a literal value of 13 and 9369 removes the doubt. TreeFields13 uses spaced names like "Pre Techs" and "Hash Needed". These probably don't match the member names the tree code looks up, so I'm switching to the compact forms and adding "Position". The IconNames values have no extension, and the icon loader probably wants file names, so each entry gets ".png". HiddenNodes32 currently includes Plugin.StellarTech and Plugin.EquipmentTech, which would hide the module's own techs, so I'm taking them out of that set.

Other code needs a check. Anything that enumerates the retired sets, MachineLines or the alternatives has to handle the new shapes, and anything assuming three tiers or nine speeds must follow. The numeric IDs in MachineLines, such as 8269 to 8275 and 8253, must exist as items, and the IconNames files must exist on disk with the exact casing given. Changing MainSpeeds from hundreds to single-digit multipliers also changes how it is used. I'll confirm that the consumer treats it as a multiplier and not an absolute speed.

A test should lock down the invariants. TierNames, TierColors, MainSpeeds and each row of MachineLines should all have the same length. BaseAlternatives, RareAlternatives and AlternativeNames should be equal in length. RecipeOwners keys should equal RetiredRecipes exactly. SlowRecipes29 should be non-null. Mega42 should have no duplicates. HiddenNodes32 should not contain StellarTech or EquipmentTech.